Pile pieces hardcode the number 50 in two places: the piece description text and the amount of the item returned when the pile is dismantled. Both are meant to equal the pile's storage capacity, but if the capacity is ever changed they will drift, and players will see the wrong count or get the wrong amount back. They should always follow the real capacity.

When each pile piece is built, the code writes a description saying it "Stores 50" of the item. It also builds the resource list with Requirement(drop, 50). A comment admits that 50 is meant to match PileDefinition.Capacity, so the link between the two exists only by convention. Since m_recover is set, that requirement amount is exactly what a player gets back on dismantle. If someone changes Capacity, the description will misstate the stack size and dismantling will return a different count than the pile holds. Depending on which way it goes, items are lost or created.

I'll reference PileDefinition.Capacity directly in both the interpolated description and the requirement. Then the comment about matching becomes unnecessary, and I keep only the note about m_recover returning the full stack plus tray wood. The tray wood requirement is a separate amount and I'm not touching it. I should check that Capacity is a static, accessible int so it fits the Requirement helper's parameter. A test should confirm that a generated piece's description contains the Capacity value and that its first requirement amount equals Capacity.